When the right-hand value in an upper-case comparison is a column name, the dialect upper-cases the name itself. It should wrap that column in upper() instead. Otherwise the comparison is no longer case-insensitive against the column's actual values, and it can point to a differently cased identifier.

Right now RenderUpperExpression calls RenderUpperFunction only when the value is a literal or contains a parameter. In every other case the value is treated as text and ToUpper() is applied to it. So comparing NAME with the column abc renders as "upper(NAME) = ABC". The left side is case-folded at run time, but the right side is just the identifier spelled in capitals. That column's values are never upper-cased, so a mixed-case value in abc fails to match. On some databases a quoted or case-sensitive identifier could also end up naming a different column.

I'll send the else branch through RenderUpperFunction as well, so both sides get folded by the database when the statement runs. The comments above the branches need updating to say this. The Oracle dialect test in the tests' DataProviders namespace should then expect "upper(NAME) = upper(abc)". The other cases in that test, such as ":n" and the array NotIn output, should still render the way they do now.